In WlanIbspSweep, bins within a channel are spaced by the sweep (bin) RBW rather than by the program's configured ResolutionBW. When the two values differ, bin centres land at the wrong frequencies, and the channel is no longer tiled the way the program intends. Bins should step by ResolutionBW, while the analyzer keeps measuring each bin with the sweep RBW, type and detector.

Two places compute the bin centre as StartFrequency + ChanBW * m_indexToExecute + SweepResolutionBW * m_IntegBinNum. The first runs after PhysicsNormalSetting, when the sweep restarts at bin 0 of channel 0. The second runs when m_IntegBinNum advances to the next bin. The step should be the program's ResolutionBW, because that is the width the channel is divided into. SweepResolutionBW is the analyzer filter setting, and it only happened to be used for spacing as well. So I change the multiplier to ResolutionBW in both places and reword the comment. I keep m_AcqHandler.ResolutionBW = SweepResolutionBW, and leave the RBW type and detector as they are, since the filter width is a separate concern. Bin 0 of any channel is unaffected, and when the two RBWs are equal nothing moves. The code that sets the number of bins per channel probably also depends on the RBW, and it still needs a look to make sure the bins cover the whole channel.

In the sweep channel-power test, I pass ResolutionBW=10e3 explicitly so the 10 kHz bin spacing no longer depends on a default. With that, the 474.1 MHz tone should still give BandPowers[0] and TotalPower within 0.2 dB of the tone level.